Several spots in the game scripts hold a value in a local variable that is used exactly once on the very next line. Examples are the wonder progress update, the async scene loads and the mob count calculation. This clutters the code. I want these inlined so the code reads more directly, with no change to behavior.

In DataStore, the wonder labour update computes updateAmount and immediately assigns it to Wonder["progress"]. The loading coroutine stores Application.LoadLevelAsync("game") in aop only to yield it on the next line. GotoScene does the same with its AsyncOperation. In FightManager, soldiers exists only to feed Mathf.CeilToInt. None of these temporaries is read again, so each adds a line and a name that carry nothing. I inline each expression at its single use.

Behavior must stay identical. The wonder expression keeps the same operands, casts and order, including Convert.ToSingle, the float division and Mathf.Pow(1.5f, total). The result is still stored before the "onwonderupdated" publish. Yielding the AsyncOperation directly is the same as yielding it through a local, so the coroutine still waits for the load to finish before the loader waits that follow. The mob count keeps rand*pop inside CeilToInt, so a rand of exactly 0 still gives zero mobs. There is no new logic to test. Existing checks on wonder progress growth and mob counts should pass unchanged.